The credits test only opens the end scene directly, so it never checks the real path a player takes. Winning the last level should save the level as completed, skip the Complete screen, switch the audio to the ending state and roll the credits. The credits should scroll faster while touched. Afterwards the player should land back on a single, clean menu, with no leftover comic bubbles or loaders.

Right now the credits test boots and calls Open(Scenes.end). That skips everything between finishing the final level and the credits appearing. It then checks the scroll speed-up and the return to "Menu" by looking at Top only. Top can read "Menu" while stale scenes or a second InSceneMenu are still loaded, so the test would miss the duplicate-load and leftover-object bugs I care about. I want it to drive the real flow instead. I mark the first seven levels complete through ProgressLoaderSaver.CompleteLevel, covering world 1 levels 0–3 and world 2 levels 0–2. Then I set the current level to (2, 3), boot, and use the new PlayCurrentLevel and ShootIntoTheGoal helpers to win it.

After the shot, the test should pin down several things. Top is "End". The "Complete" scene behaviour is not loaded. Level (2, 3) is saved as completed. The log has "Audio.State state_world falling_in_love". The existing scroller checks stay as they are. At the end, the only loaded scene behaviour should be "Menu", with exactly one InSceneMenu and no Bubble or ComicLoader left. This depends on the shared click and aim helpers in GameTest. The ShootIntoTheGoal drag probably only scores on the example level's layout, and I still need to confirm that (2, 3) uses that layout.